The pattern matchers in the spreadsheet cell editor code expose their core method under the meaningless name `kffty`. Readers of the matchers, their doc comments and the `PatternMatcher` call sites can't tell what it returns. The method should get a name that says it returns the length of the match at an index, with behaviour unchanged.

Each pattern class has a method taking the text and a start index. Among them are the keyword matcher and `HexAsciiPattern`, `HexUnicodePattern` and `OctalAsciiPattern`, along with `RepeatPattern`, `ForbiddenPattern`, `LiteralPattern`, `QuotedPattern` and `NestedQuotedPattern`. That method returns the number of characters matched, or 0 for no match. Its current name, `kffty`, says none of this, and where that name came from is unclear. The comments already describe it as a match length: "length of the first keyword found", "a return of 0 from kffty always means no match". So `MatchLength` fits both what it returns and the existing wording. I'm renaming the method everywhere rather than adding a wrapper, because keeping two names for the same contract would only spread the confusion.

Because it is a rename, every implementer has to move together. That includes the `IPatternMatcher` declaration, which probably lives in a file I still need to check, and every caller. Callers include the two scanning loops in `PatternMatcher`, the cached-rule check at `_start + _length`, and `NestedQuotedPattern`'s inner loop. Doc comments that cite the old name should change as well. The bodies stay untouched, including the null and short-input guards such as `text.Length < index + 4`. The existing matcher tests should still pass once renamed, and the build itself shows whether any reference was missed.